This unit class has a few small readability problems. A comment repeats the timeout value that the next line already states. The version-check comment says string.Compare compares ordinally, which it does not. ToString uses a local named __Power that is hard to read. Tidy these up so the comments are accurate and the code reads clearly, without changing any behaviour.

The timeout setup has a standalone comment saying 900000 ms is 15 minutes, while the assignment line already carries "//15 minutes". I'll drop the standalone one. In the D/X model scaling check, the comment says the version string is "compared ordinally by string.Compare". The two-string overload of string.Compare uses culture-sensitive comparison, not ordinal, so that word misleads. I'll just say it is compared by string.Compare. Switching the call to an ordinal comparison could change which firmware gets the factor of 10, and this is meant to be a tidy-up, so I'm leaving the call alone. In ToString, the double-underscore local __Power sits awkwardly next to the _Power field. Renaming it shownPower says what it is: the value after the 0-on-fault rule.

The matching cleanup elsewhere drops .ToString() calls on values that are already strings, such as ProductVersion and PortName. None of this should change output. A test can pin ToString down: 12345 W on a central or rack unit gives "12.3 kW", a non-central unit gives one decimal with " W", and a comm fault or negative power shows 0.